Country, province, postal code and product category folder records should be read-only through the data model. Today these classes can still insert or update rows and carry an empty relations holder that does nothing. Removing the write path prevents accidental changes to this reference data.

In tblProductCategoryFolder, Commit returns early if Committing is set, or if the record is neither new nor marked NeedsCommit. Otherwise it clears NeedsCommit and replaces null fFolderName or fFolderType with String.Empty. It then calls Update with the id, parent id, name and type, or calls Insert and stores the returned ProductCategoryFolderId before clearing IsNewRecord. The private Relations class is empty, and the Relation field holding it is never read. I am deleting both, along with Commit. Making Commit throw would leave a public write entry point for no purpose, so I am not doing that.

The Committing flag stays declared but is probably unused afterwards. The sibling classes drop their Insert and Update statics and query constants the same way, so this class's insert and update members probably go too and need checking. Every caller of Commit on these types, and anything in MVC.Model or the interface that might require Commit, still needs a look before this builds. A test should confirm that the select paths still fill the properties, and that no Commit is available on these types.